Syncing contacts to the M8 phone corrupts two fields. A birthday is sent as text in the PC's current culture format, so it only reads back correctly on a machine with the same culture. A contact note can arrive with stray zero bytes after its RTF text. Birthdays should survive the round trip unchanged, and an empty birthday should stay empty. Notes should carry only their own text.

When serialising a contact, the code writes the BIRTHDAY tag followed by `contact.Birthday.ToString()`. For a null nullable date that gives an empty string. For a set date it gives whatever the current culture produces, and the reader has to parse that back under the same culture. I'm branching on `HasValue` instead. A set date goes through the writer's own date overload, the same wire date the sibling serialiser is switching to. A missing date is still written as `string.Empty`, so the empty case keeps its form. The reader probably needs a look too: it should turn an empty or unparseable birthday into null rather than `DateTime.MinValue`.

The note goes through `RTFWriter` into a `MemoryStream`, and the code then sends `GetBuffer()`. That returns the whole backing array, which can be longer than the bytes actually written, so trailing zeros go out. `ToArray()` returns exactly the written length, and the other RTF call sites need the same fix.

Separately, `ConflictHandleType.Conver` is being renamed to `Cover`, so the case label here has to follow it. Tests should pin down three things: a null birthday serialises to an empty string, a set birthday survives a round trip, and the note byte block's length equals the RTF output length.